A boom box that dies during its shockwave, while it stands still with the extra 150 armour, comes back from the object pool still carrying that armour and unable to turn. Pooled boom boxes should respawn with their normal armour and turning, as if freshly spawned.

BoomBoxDmg adds 150 armour and stops the mob while it holds still, then takes the armour back off and restores movement only at the end of the coroutine. Death already resets speeds from the Start* baselines so slows and boom box changes do not carry into the next pooled life. Armour has no such baseline reset, and turningSpeed is probably not covered by those restores either. When the mob dies mid-shockwave the coroutine never reaches its end, so the pooled instance keeps 225 armour and zero turning. I detect that state in Death by checking for a BoomBox whose turningSpeed is 0. I then subtract the same 150 and set turningSpeed back to 2, which is the fixed value the coroutine restores.

I considered adding a separate flag for "inside the shockwave", but turning at zero already marks that window. This keeps the bookkeeping symmetric with the coroutine, and it avoids adding an armour baseline field. One edge case is a boom box killed during the 4s wind-up, before the armour is added. Its turning should not yet be zero, so nothing is subtracted. The doc comment on BoomBoxDmg should say that Death removes the armour if the mob dies first.

A test should spawn a pooled boom box and run it into the shockwave. At that point armour reads 225. It should then kill the mob, respawn the same object from the pool, and assert armour 75, turningSpeed 2 and no exceptions.